The ASCII85-style decoder keeps its own private whitespace check, and the same PDF whitespace rule is copied into the hex decoder and the PDF utility helpers. I want one shared definition of PDF whitespace, so these copies cannot drift apart and the decoder skips exactly what the parser skips.

The decode loop reads bytes with src.ReadByte() and skips any byte for which the private isWhiteSpace(int) returns true. That set is space, line feed, carriage return, tab, form feed and NUL, the same six that PDFUtils.IsWhiteSpace tests, and the hex decoder has its own identical copy. I will delete the local helper and call PdfParserImpl.IsWhitespace instead, so the tokenizer's classifier is the one definition. I still need to check that its set is exactly those six bytes, or the decoder's behaviour will shift slightly.

The call takes a byte, so I cast c. The cast is lossless because the loop only runs while c >= 0, and ReadByte then returns 0..255. The file needs a using for the Core namespace. The hex decoder and the PDFUtils whitespace and delimiter helpers get the same treatment in the same pass. A test should feed encoded data with spaces, CR/LF, tab, form feed and NUL mixed between the digits, including right after the leading '<', and check that the decoded bytes match the clean input.